When a sketch PDF is renamed back to its original ISO name and the file operation fails, for example because another program has the file open, the app still acts as if the rename worked. The in-memory sPDF object and SKETCH_CURRENT_PATH end up pointing at a path that does not exist. A failed File.Move can also throw and abort the whole loop. A failure should instead show a warning, leave that item under its current name, and let processing continue.

Today the loop builds oPath from the sPDF's directory and the original ISO name. If a different file already sits at oPath, it tries to delete it, and a failed delete is caught. Then, if oPath is free, it calls File.Move with no try/catch. After that block it always calls ReNameTo(oPath) and sets SKETCH_CURRENT_PATH to oPath. That unconditional update is the bug. If the delete fails, the move is skipped but the object still points at oPath, even though the file there is a different one. If the move throws, the exception escapes and the loop ends.

I'll track whether the rename really happened with a local isRenamed flag. It starts true when sPath and oPath match case-insensitively, since the file is already in place and the existing comparison treats that as no move. I'll wrap File.Move in try/catch and set the flag only after the move and the FILE_PATH update both succeed. On failure I'll show a warning in the same style as the delete-failure handling. The ReNameTo and SKETCH_CURRENT_PATH update then run only when the flag is true. The comment about the delete failure needs rewording to match.

Tests should cover four cases: a locked source file, where the object keeps its old name and the loop continues; an undeletable target; the case-only difference, where the object is renamed with no move; and the normal successful move.